Pressing Configure on the schedule configuration screen writes every displayed value to every connection in the project, not just the values the user edited. Connections that legitimately had different settings get flattened to the first connection's values. Anything that changed the project file while the screen was open is also silently overwritten, because the screen saves the copy it loaded at startup. Configure should apply only the values the user actually changed, on top of the project file as it is at that moment, and leave everything else alone.

Right now the constructor parses the schedule once and keeps the result in `_project`. It also takes the first connection that has ScheduleData as a template and builds one ConfigItem per [DisplayOnUI] property, recording the property path for each in `_paths`. When the user clicks Configure, the handler walks every connection with ScheduleData in that cached project. For every entry in `_paths`, it follows the path and sets the property from the item's converted value, then calls WriteToDisk on the cached project.

That causes two problems. First, every connection receives every displayed value, including values the user never touched. Those values came from the first connection, so any per-connection difference in an untouched field is lost. Second, the project written back is the one parsed when the control was built. Anything that changed the file in the meantime is replaced by that stale copy.

My plan is to stop caching the project and keep only `_xmlPath`. The template is still parsed in the constructor, but only to build the UI. Next to each path in `_paths` I store the value that was shown, so the dictionary maps each item to a tuple of path and shown value. On Configure, I convert each item's value to the target property type with the same InvariantCulture Convert.ChangeType as before. I keep only the entries whose converted value is not Equals to the shown value. Then I parse the file again, apply just those entries to every connection with ScheduleData, and write that fresh project.

I compare against the value captured at display time on purpose. Comparing against the first connection of the freshly parsed file is wrong: if someone changed that connection's file value in the meantime, an untouched field would look edited and get pushed everywhere. Converting before comparing matters too, because the shown value is whatever the property held and the item value probably comes from a text field. Comparing unconverted values would flag nearly everything as changed. One open question is whether Equals is the right test for every property type, for example floating-point values that format and reparse slightly differently. It probably is for this data, but I want to check. I also now do the conversion before reparsing, so bad input throws before the file is read rather than partway through the connection loop. Either way nothing is written. If nothing changed, Configure still rewrites the freshly parsed file and still calls UpdateConnections.

A test should set up two connections that differ in one field, edit a different field, and run Configure. Afterwards the edited field should match on both connections, and the untouched field should still differ. A second test should change the file on disk after the control is built and confirm the edit survives Configure.